Printed addresses do not show the village council name after "c/c". Regions need to resolve to their own OKATO, and Краснодарский and Красноярский край must not get each other's code. Request validation also reuses the previous user's payment rule and the address's OKATO result.

The full-for-print branch of the address summary in GalreTec builds the string from positional aData entries. The "c/c" segment checks and prints aData[25], which is not the village council. The field that probably holds SOV_VIL is aData[26]. I will point that segment at 26 and keep its ",  c/c " prefix and its skip-when-empty rule. I'm not adding a lookup by name, because every other segment in that format call is positional too. A test row that has only JUST_ID and SOV_VIL set should produce exactly ",  c/c Заречный". That also pins down that the other segments stay empty. For the regions, I still need to check how the table maps names to codes and codes to OKATO. The test will assert 03000000000 for Краснодарский край and 04000000000 for Красноярский край.

The validation problems live elsewhere. The address's mDataValidate computes whether TryGetOKATO found anything but keeps the result to itself. I will store it in OKATOisFound so that clRequest.mDataValidate can read it. User data reset clears the parameter lists but leaves pAdditionalParam in place, so the FRDSQT payment rule of the previous user survives a new sign-in. I will null it there. The jobs test should sign in as two users in turn and check that the OKATO and payment-document errors show up and clear according to the current user and address. The existing assertion on the additional parameter becomes a single FRMTEN0151 value.